The plugin source files carry leftover using directives that nothing references anymore, such as System, System.Collections.Generic, System.Reflection, BepInEx.Bootstrap and the RiskOfOptions namespaces. The plugin class is also cluttered with global::BepInEx-qualified attributes and a fully qualified System.IO.Path call. I want the imports trimmed to what each file uses and the names written plainly. Behaviour stays the same, but the code gets easier to read and the compiler warnings go away.

Right now Plugin imports System, System.Collections.Generic, System.Reflection, System.Runtime.CompilerServices, BepInEx.Bootstrap and three RiskOfOptions namespaces. The Risk of Options work appears to go through RooPage.TryRegister and RiskOfOptionsCompat.Register, so this class probably no longer touches those types directly, though I'll let the compiler confirm that. The BepInPlugin, BepInDependency and BaseUnityPlugin references carry a global::BepInEx prefix even though BepInEx is already imported. Also, folder is built with System.IO.Path even though System.IO is imported. I'll drop the dead usings and shorten those names to BepInPlugin, BepInDependency, BaseUnityPlugin and Path. The risk is a name clash that the global:: prefix was guarding against. Nothing in the namespace seems to define a conflicting BepInPlugin, so the short forms should bind to the same types.

The same cleanup is needed in the sibling files. One drops BepInEx.Configuration and the RiskOfOptions usings, one drops System, and one drops Brateria.Shared. In each case I'll remove a directive only if the build still succeeds without it. A test only needs to pin down that the plugin still loads with the same GUID and soft dependency, and that the options page still registers when Risk of Options is present.